The "run this work in one transaction, committed on success and rolled back on failure or exception, or joined to the caller's open transaction" helper is copied privately into several classes. Some places also repeat the same begin/commit/rollback pattern inline. The copies are identical but have to be maintained separately, and any fix to one risks being missed in the others. I want one shared implementation that every business class uses, so the status-change code in the project-application classes behaves exactly as it does today, while the transaction handling lives in a single place.

In this class, the status-change paths all wrap their writes in a private InOneTransaction: setting a status, setting statuses for a list of keys, and the supervisor override to the next milestone. That helper checks Database.InTransaction and begins a transaction only if none is open. It runs the delegate and, when it owns the transaction, adds the rollback or commit result to the work's result. On an exception it rolls back if it still owns an open transaction, and it turns the exception into Result.FromException. The plan-copy class has a static copy of the same helper, and the planning-conditions code writes the same pattern out by hand.

Since every copy relies only on the static Database members, the natural home is a public static InOneTransaction on Database itself. I prefer that to a protected method on a shared base class, because the plan-copy helper is static and the conditions code might not share a base. The semantics have to stay exactly the same. A failed begin is returned without running the work. A nested call joins the caller's transaction and never commits or rolls it back. A rollback after an exception happens only while a transaction is still open. I then drop the private copy here and point each call site at Database.InOneTransaction. The plan-copy class, the conditions loop and the other status caller need the same change.

A related cleanup is the named Begin/Commit/RollBackTransaction wrappers, which are duplicated on AssociatedPropertyCollection and ProjectApplicationCollection. They can move into the common collection base, though I still need to check that every collection exposing them derives from it. A test should cover three cases: work that fails leaves no committed rows; work that throws comes back as a failed result with the transaction rolled back; and a call made inside an open transaction leaves that transaction open and uncommitted.